The range binding updater constructors (pixel, percentage, degree and their range base) have a misspelled parameter, "minValueProperyName". The degree updater also labels its degree bounds as percentage names. These names show in IntelliSense and named arguments, so they should be spelled correctly and match what each parameter means.

Right now PixelBindingUpdater takes a parameter called minValueProperyName and passes it straight to the RangeBindingUpdater base. The base repeats the same misspelling. It uses it in nameof for ArgumentValidation.ValidateString and assigns it to _minValuePropertyName. Because of this, a validation failure reports the misspelled parameter name. Percentage and degree updaters carry the same typo. The degree one also calls its bounds minPercentagePropertyName and maxPercentagePropertyName, which is misleading. I'm renaming the parameter to minValuePropertyName everywhere, and giving the degree updater minDegreePropertyName and maxDegreePropertyName. I'm not touching fields or behavior.

The call order and types stay the same, so positional callers keep compiling. Any caller that uses named arguments with the old spelling will break. I probably need to search the solution for minValueProperyName:, and also check callers that name the degree parameters. A test could pass an empty min value name to a concrete updater. It would then assert that the thrown argument exception's parameter name is minValuePropertyName.